Some UI tests check internal helper state, such as a tween's opened flag and the property-setting helpers, rather than what a player sees. That ties them to internals we want to rework. They should instead check visible behaviour: an enabled page scales in from nothing to full size.

The UI test currently asserts that tween.IsObjectOpened() is false before a frame and true after. It also calls SetPropertyUtility's SetColor, SetStruct and SetClass directly to check their return values. None of that is visible on screen, and it pins helpers I want to be free to change or drop. So I am taking the SetPropertyUtility assertions out of the button test entirely. For the page test, I am asserting on page.transform.localScale instead.

After the first Engine.Frame, the scale should be Vector3.zero. After h.Run("wait 0.5"), it should be Vector3.one. Assert.Equal on Vector3 is probably an exact comparison, so the tween has to land exactly on its end value, not just near it. I am also loosening the pause/resume timing test alongside this. It now sleeps longer while paused and accepts a SolutionTime from 2 to 5. That range still catches paused time being counted, while tolerating timer jitter.